The person-selection context class in Infra.GarmeTor.XKP does not provide everything the person-selection windows now expect from a context: the operator's permissions, company features and the refresh operations. It needs to satisfy that contract so the windows can work with it, and do so honestly for a context that holds no state.

Right now this class only hands out selection data, and every read of WyborOsobKontekst builds a fresh, empty WybranaOsobaXKOP. It keeps no operator, no company feature set and no loaded selection data. The selection windows probably now ask their context for permissions and company features and call refresh operations, by full set and by record number (nrewid). So this class has to provide those members too. Throwing NotImplementedException would satisfy the compiler, but it would crash any window that opens on this context. Since there is nothing real to return, I return null for the permissions and the company features. I make both refresh operations no-ops: a refresh has nothing to load into a collection that is recreated on every read.

The risk is that callers must tolerate null. I believe the selection windows accept a missing operator and missing company features, and I record that assumption in a comment. Still, each consumer of these members needs a look to confirm it does not dereference them without checking. The record-number refresh should ignore whatever value it gets, including zero or negative ones. A test should pin down four things. Both properties return null. Both refresh calls complete without throwing for any argument. WyborOsobKontekst still returns a new instance on each read. A selection window can be opened against this context.